The menu code is hard to read because of misleading names and leftover noise. In the control-config menu, and in the pause menu, the vertical gap between stacked menu items lives in a local called menu_delay. That name suggests a timing value, but it is really a pixel distance between rows. Readers misread it when they tweak layout. The name should describe what the value actually is. This is part of a wider naming and readability tidy-up across the menus, and on-screen behaviour and layout must stay exactly as they are.

In the button-config menu constructor, menu_x is 200 or 720 depending on playerNum, menu_y is 190, and menu_delay is 58. Each MenuItem (light punch, heavy punch, light kick, heavy kick, auto blocking) is placed at menu_y plus Count times menu_delay. Count grows as each child is added, so the items stack downward 58 pixels apart. Nothing about the value is temporal. "Delay" is simply the wrong word, and it invites someone to look for a timer. It is a row spacing, so I'm renaming it menu_spacing.

A plain rename of a local is the least risky option. I considered pulling the spacing out into a shared constant or a layout helper. I'm not doing that, because the values differ per menu: this one uses 58 and the pause menu uses 48. Unifying them would either change the layout or need extra parameters. Keeping it local also keeps the change purely cosmetic. The same rename goes into the pause menu, which uses the identical pattern. It sits alongside other tidy-ups in this pass, such as fixing the leadboardSendIdx misspelling to leaderboardSendIdx and replacing the magic 9 with CharacterType.Random. Any other menus still using menu_delay probably deserve a look too.

Every use of menu_delay in the constructor has to change together, including the auto-blocking item, or the build breaks. No behaviour changes. Any check would just confirm that item positions are unchanged: for example, the first item sits at (menu_x, 190) and each later item is 58 pixels lower, for both player 1 and player 2.